Several hall activities misbehave and need tests that hold them right. In the draw game, a player without enough gold can still start a round: nothing is charged, and tapping a petal then asks them to pick gold or diamonds. In the search game, pressing Space skips a round outside the editor. In the feed game, a rung drawn upwards is not taken the same way as one drawn downwards, and tapping Go twice sends the animals twice so that pausing does not hold them. Each of these lets players cheat or get stuck, and all should behave consistently.

In DrawWindow's start path, when there is no pay-with-gold choice the code tries the diamond button, but if neither currency applies m_ctype stays CostType.None and the game still sets m_isGameing and plays. I am making it return early in that case. To pin this down I set up a hall where the monk has 100 gold, open the third content entry and wait for the cost to read 500. I then start DrawWindow directly with true, check that "金币不足" is shown, click the first petal, check that "请先选择金币或钻石" never appears, and check that the gold is still 100.

In SearchWindow, OnUpdate calls NextRound on Space in every build. I am limiting that to the editor and also pausing and resuming waitNextTimer along with the other timers. I also clear m_hatList on show so that hats do not pile up across openings. The existing pause test gets a Space press first and an assertion that TotalRound still reads 0. That probably relies on the test run not defining UNITY_EDITOR, so I still need to confirm how the harness builds.

In FeedWindow the rung logic assumes A sits on the lower-index road, so a rung dragged the other way is probably mapped wrongly. Reversing index and vec2 when index[0] > index[1] makes the stroke direction irrelevant. OnClickGo makes a new delayToGO each tap, which leaves the first timer untracked, so Pause cannot stop it. It should ignore taps while delayToGO is running. The test draws one slanted rung downwards and one upwards between the first two roads and expects two Branch(Clone) objects. It then taps Go twice, waits 0.5, pauses, and checks that origin 0's x position does not move over a further second. The ThrowWindow drag-point scaling to the reference size is a related fix with no test here.